On the template edit screen, changing a template's name and pressing Save does nothing. The Cancel, My Payments and Home buttons are dead too. Saving should send the renamed templates to the server, confirm the update, and return to the templates list.

The edit view model already has handlers: PerformSave, PerformCancel, PerformGoToMyPayments and PerformGoToHome. PerformSave sends every listed template with isActive set to true. It is guarded by wasPressedPerformSave, and on an empty list it shows a message without calling the server. It also relies on ApiResponseDeserializer and MyPaymentsRepository. As far as I can tell, nothing assigns those dependencies or builds SaveCommand, CancelCommand, MyPaymentsCommand and HomeCommandClicked. So the bound buttons have no command to run, and a save would have no repository to call.

I'll add a constructor that takes the IApiResponseDeserializer and the IViewModelRepositoryService<MyPaymentsRepositoryService> and creates each command as a Xamarin.Forms.Command over its handler. This wires the existing handlers instead of changing their logic. I still need to check that the container or navigation code that creates this page can resolve both parameters.

A test should open the edit page from the templates list and rename a template on the UI thread. It should then run SaveCommand and check three things: the "Templates succuesfully updated" dialog appears, the server-side NickName changes, and the app navigates back to MyTemplatesViewModel.